The rocket explosion code and the transport crash-effect code carry casts that do nothing: a layer mask forced to int, a component lookup cast to the type it already returns, and a spawned object cast with `as`. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is needed. The code should read cleanly, with explosion and crash behaviour exactly as it is now.

In Rocket, the overlap check passes `(int)m_MaskRocket` to Physics.OverlapSphere. m_MaskRocket is probably a LayerMask, which converts implicitly to int, so the cast adds nothing. The vehicle and mob branches cast `GetComponent<Health>()` to Health and `GetComponent<PlayerHealth>()` to PlayerHealth. The generic GetComponent already returns those types, so both casts are redundant. In TransportHealth, the crash effect is spawned with `Instantiate(...) as GameObject`. If CrashEffect is declared as GameObject, the generic Instantiate overload already returns GameObject, so the `as` is a no-op. I still need to confirm the declared types of m_MaskRocket and CrashEffect. If CrashEffect were a plain Object, dropping the `as` would stop it compiling rather than change its behaviour.

I am only removing the casts. I am not restructuring anything nearby, such as the long tag comparison chain or the way m_ExplosionForce and m_MaxDamage are reassigned in the mob branch. Those are separate concerns, and mixing them in would hide whether behaviour shifted. Nothing else should need to change. A check should confirm that the project builds without redundant-cast warnings at these spots, and that a rocket still hits the same colliders and deals the same truncated damage to vehicles and mobs. A transport crash should still spawn its effect and destroy it after 4 seconds.